When SSL is turned on for the REST API connection, the collector talks plain http, and when it is turned off it uses https. The setting works backwards, so secured servers cannot be reached and unsecured ones are contacted over TLS. The scheme should follow the setting. The REST API code also needs to build again against the current shared utility helpers, where `ParseServerVersion`, the epoch-time conversion and `TryParseFileSize` no longer resolve as they are called today.

In the constructor, `SSLCertificate` is set to "http" when `sslCertificate` is `YesNoSelection.Yes` and to "https" otherwise. The two branches of the ternary are simply swapped. The fix is to return "https" for Yes and "http" otherwise. I am leaving the port default alone. `ApiPort` still falls back to 80 when it is 0, even if https is chosen, and that is worth a separate look. A test should build the client with Yes and with No and check the scheme each time.

The build problems all come from the shared helpers. An unqualified `Utility` probably resolves ambiguously now, or to the wrong type. So in the test-connection path I call `Common.Utility.ParseServerVersion`, and the mapper uses `Common.Utility` for `ParseServerVersion` and `GetLevel` in the same way. Writing out the namespace costs less than adding aliases and makes plain which helper is meant. For the job dates, I call `SelrifenUtils.EpochTimeSecondsToUniversalDateTime(lastEndTime)` as a static method instead of through the extension syntax. That syntax probably no longer binds on `lastEndTime`. The comparison that keeps the latest `lastJobDate` across chunks keeps its meaning.

The SpectrumProtectPlus collectors need a matching edit. `TryParseFileSize` now takes its size argument with `out` rather than `ref`, so those call sites change to suit. Their `= 0` initialisations can stay, even though `out` no longer needs them. Tests should pin that `ParseServerVersion` still returns a non-empty version for a valid response, and that `lastJobDate` ends at the largest end time across chunks.